The series base class for XY charts no longer compiles with the rest of the charting code. Several subclasses override internal methods that the base class never declares, and the return type of the point accessors does not resolve cleanly to the charting point type. The code needs to build again without changing what any existing series does at runtime.

Today SeriesBaseXY declares no internal virtual members for legend drawing, render-resource cleanup, data statistics disposal or interaction events. So every subclass that marks one of these as override has nothing to override, and the build fails. Two of them, muatd and mueig, have unclear names. I'll keep the exact names and signatures the subclasses use so their overrides bind. I'm making these virtual no-ops rather than abstract, because abstract members would force every series type to implement all of them. Each non-void hook returns a neutral value: a default ColorRD, a null string, false for InvokeInteractionEvents. This matches the hooks other base classes get, such as BlockSeriesBase<T>, Annotation3DBase and ViewPolarBase.

The two GetPoint overloads return PointDouble2D. That name probably also exists in ElvaRo.RenderingDefinitions, as PointFloat does. So I'll qualify the return type as Charting.PointDouble2D. The unqualified constructor call inside the bodies may need the same treatment, so I still need to check it.

The main test is a clean build. Beyond that, calling GetPoint on the base should still give a NaN pair. A subclass override of one of the new hooks should be reached through a base reference.